Damage calculations clamp oversized results to a hard-coded number instead of the MAX_DAMAGE constant they compare against. Tuning MAX_DAMAGE therefore doesn't change what players actually receive. Every battle damage path, including co-op, reflect and stacked damage, should clamp to the same configured ceiling.

Right now the enemy and hero damage routines, the reflect handling, the stacked-damage path and the co-op override all test the value against MAX_DAMAGE. When it is over, they substitute the literal 999999999999 rather than MAX_DAMAGE. The threshold and the replacement value are two separate sources of truth. Unless MAX_DAMAGE happens to hold exactly that number, a value just over the limit comes out as something other than the limit, and it could even land above it. Writing MAX_DAMAGE as the fallback in each ternary makes the cap a true clamp and leaves one place to tune.

Values at or below MAX_DAMAGE still pass through untouched, because the comparisons stay <= and >=. The (ulong) casts around the reflect and stack ternaries are probably redundant once both branches are the constant, so I can drop them. It is worth a look that MAX_DAMAGE really is a ulong there. The co-op subclass clamps both the shown damage and the applied damage, and both need the same treatment. Otherwise the two values could disagree.

Tests should check three cases on each path: a value just above MAX_DAMAGE comes out equal to MAX_DAMAGE, a value exactly at MAX_DAMAGE is unchanged, and shown and applied values share the same ceiling.